On the recipe view page, the "Notes" and "Nutrition" section titles should appear only when the recipe has notes or nutrition content. A plain recipe shouldn't show empty headings, and a recipe with notes should show its notes heading. Nothing currently checks this, so a later change could break it without anyone noticing. A test for it is wanted.

The other tests in this class open a recipe list activity with Open, navigate with RecipeViewPage.ViewRecipe, let the UI settle with Device.RunUntilIdle, and then inspect views through Find by resource name. I want a test in the same style. It saves two recipes through AddUpdateRecipe: one with only a title and ingredients, and one that also has Notes. For the plain recipe, lblRecipeNotesTitle and lblRecipeNutritionTitle should both not be IsShown. Then I go back and view the noted recipe from Device.TopActivity, and its notes title should be shown.

I'm not adding a nutrition-positive case here. Only Notes is set on the second recipe, so its nutrition title state isn't asserted. Using IsShown rather than a raw visibility check also catches a title whose parent is hidden. No production code changes with this. If the page currently shows these titles unconditionally, the test will fail, and that needs a look when I run it.